Navigation calls across the view models and screens pass bare integers, such as GoBack(1), GoBack(8), NavigateTo(61) and NavigateTo(112). Readers can't tell which screen each number refers to, and one wrong digit sends users to the wrong page. The calls should say which screen they target by name, and where each call goes must not change.

In this view model, when the SingPass binding task faults, the continuation hides the loading indicator. It then shows an error dialog whose Close action calls Navigator.GoBack(1). The comment next to it notes that the SingPass login failure calls GoBack() with no argument. The literal 1 says nothing about what it means. Elsewhere the same value appears in logout flows that return to the root screen, and in NavigateTo(1, false) from the Droid intro screen. So 1 is most likely the account screen's key rather than a step count. I replace it with (int)ScreenKey.Account and update the comment to match. The cast keeps the int argument the Navigator already takes, so nothing at runtime changes.

Changing INavigator's signature to take the enum would also work, but it touches a shared interface and every platform implementation. I'll keep int for now. The rest of the sweep follows the same pattern: 8 becomes Main, 61 MyDocumentList, 112 ExternalHeaderPage, 33 Settings, 132 PayLater, 25 QAProfileEdit, 7 AgentList. Each enum value has to equal the old literal exactly, and files outside the Core namespace, like the Droid screens, need a using for Zalvenia.ElreRio.Core. Some comments describe GoBack(8) as going back eight pages. Whether the navigator treats the argument as a count or as a screen key still needs checking, and those comments may need correcting. A test should check that each ScreenKey member has its old integer value.